The scripted UI driver falls short in three ways. A `click` path can't name an object whose name contains a space. It can't pick one of several same-named siblings, such as repeated list items, because lookup always lands on the first match. `show` lists only text, so a script can't see notification red points, and roots that hold only red points are left out entirely. Scripts need to click any visible button reliably and to check whether a red point is showing, without editing scene object names to suit the tool.

Today `click` takes `Arg(1)` as the whole path. The command line is split on spaces into `words`, so a name like "Confirm Button" is cut off at the space and the lookup fails. `Find<T>` splits the path once on '/', resolves the first segment as an open window's root or through `GameObject.Find`, and hands the rest to `root.Find`. That returns the first child with a given name and has no way to say which of several identical siblings is meant. Generated list entries usually share one name, so scripts can only ever reach the first. `Show` prints only roots that contain a `Text`, and under each it prints only `Text` lines through `Texts`, which writes straight to the console.

For the space problem I join `words[2]` onto the path when it exists, and I use that joined path in the "hidden or not interactable" message so the error names what was asked for. This covers a single space only. A name with two spaces would still be cut off, and I should note that rather than overstate it.

For duplicates I want a marker inside the path itself, so the command syntax stays the same. A child segment can end in `#N`, meaning the N-th active sibling of that name, counted from 1. Counting only active siblings matches what a person sees on screen. Plain `Transform.Find` gives no ordinal control, so I walk the path one segment at a time: split on every '/', then fold over the child segments starting from the root, with a helper `Child` that either counts siblings or falls back to `parent.Find(name)`. The fold needs no separate case for a bare root. With no child segments, the root is returned as is. A null root stays null through the fold and ends in the existing "no object" error. The root segment itself is not parsed for `#`.

The ordinal parse has edge cases. If there is no '#', or the text after the last '#' is not an integer, or the number is below 1, the whole segment goes to `parent.Find` unchanged. So "Item#0" or "Tab#x" is looked up literally. A real object whose name ends in '#' plus digits would be read as an ordinal, which I accept because such names are probably rare. Names containing '/' remain unreachable, as they were before.

For red points I turn `Texts` into `Lines`, which yields strings instead of printing, and share the path-building code between text and red point entries. Red points are found as transforms named exactly "RedPoint". `GetComponentsInChildren` without includeInactive only returns active ones, so a hidden red point is not listed. Because `Lines` now returns a sequence, `Show` can collect it per scene root and skip roots that have no lines at all. Roots that hold only a red point now appear, and empty roots stay silent. Windows print all their lines as before. I add the `System.Collections.Generic` import for the iterator.

Tests should pin down several things. Clicking "Root/List/Item#2" hits the second active "Item", skipping inactive ones. "#0" and non-numeric suffixes fall back to a literal lookup. A one-space button name clicks correctly, and its error message includes the full name. `show` prints "(red point)" lines after the text lines, omits inactive red points, and lists a root that contains only a red point.